Some synonyms in NameResolver contain underscores, such as multi-word names. Bank file names are split into tokens on '_', so a whole synonym like that never equals a single file token, and it never adds to any file's score. The synonym is wasted and the intended file loses out. Multi-part synonyms should count toward the files that contain their parts, and no synonym should gain or lose overall weight.

In the scoring loop, each clip token adds specificity × 3 through Accumulate when it hits literally, and every synonym listed under it in Synonyms adds specificity × 2.2. The doc comment on Synonyms says a value scores only when it equals a whole token of some bank file. File names are tokenized on '_', so a synonym that contains an underscore can never equal a token, and its weight is silently lost. I could rewrite those table entries as separate single-word synonyms. That would give each word the full 2.2 weight, so one multi-word synonym would outweigh a literal hit and distort rankings. I'll split each synonym on '_' at lookup time instead and divide the 2.2 × specificity weight evenly among the parts. A one-part synonym behaves as it does today.

Edge cases: a leading, trailing or doubled underscore would give an empty part that never matches and only dilutes the weight. That is probably fine, but I'll check that the table has none. maxPossible is unaffected. The Synonyms doc comment needs to say that parts between underscores can score. A test should check that a file containing both parts of a multi-part synonym gets the same credit as a single-word synonym hit.